The scene player used by the game tests does not yet report enough to test the falling-item level. Items the Spawner drops need their positions printed so the tests can check lanes. A newly loaded scene should be printed only after its first frame, when its Start has run. A swipe should be fully handled, lift included, before the next command runs.

Right now `describe` adds the " at (x, y)" position only for objects with a `Rigidbody2D`. The new game tests read lines of the form "instantiate tomato(Clone) at (-1.0, ..." to recover which lane each drop fell in. So the position has to appear on whatever the spawned produce and knives carry, and probably on the pot too. Keying it on `BoxCollider2D` seems the better match for the objects these tests care about, because those objects take part in the catch trigger. I still need to check that every spawnable prefab has one, and that adding positions to other collider objects does not clutter older expected output. The print format stays exactly as it is, and only the condition changes.

`show` prints the difference between active objects before and after. Straight after a level load, though, no frame has run yet, so objects that Start would enable, disable or fill in are printed in their pre-Start state. When `Time.timeSinceLevelLoad` is 0 and the game has not quit, I step one frame before collecting. In the same way, `gesture` ends on the frame the touch lifts, so whatever responds to the lift only happens on the next command. I add one plain step after the lift, but only while the same level is loaded and the game is still running, matching the guards already inside the loop. Tests should pin down that the first output after a scene loads reflects its Start, and that a swipe's effect is visible as soon as the swipe command returns.